When UseProxy=true is set but no proxy URI is given, the provider looks up the system proxy for the Google endpoint. If no system proxy applies to that address, it treats the endpoint itself as the proxy, and publishing fails. In that case it should fall back to the HTTP handler's default proxy so messages still go out.

Right now, when no proxy URI is configured, the proxy setup calls WebRequest.GetSystemWebProxy() and takes GetProxy(...) for the Google endpoint URI. When that address is bypassed, GetProxy hands back the target URI unchanged. That value is stored as proxyUri, so the client tries to use the API host as its own proxy. One place already has a comment admitting this. The fix is to check webProxy.IsBypassed(googleApiUri) and return early, leaving proxyUri unset so the handler keeps its default proxy. I prefer this to comparing the returned URI with the target, because IsBypassed states the intent directly. The same lookup exists in two files, one using GooglePubSubUri and the other GoogleApiUri, so both need the guard.

The test should use credentials type 1 with no proxy URI, set https_proxy to the test proxy because Mono's handler reads its default from it, publish once, and assert exactly one Message ID for the topic. It must clear https_proxy in a finally block so it does not leak into other tests.